The sound enum members use inconsistent, ad-hoc names such as Btn_Click, Level1_BGM and Failure_BGM. These should become clear, uniformly styled names that say what each sound is for, so callers requesting sounds read consistently across the codebase.

In SoundManager's per-frame update, audioToPlay is compared against cast eAudioSounds values. Btn_Click plays clickSound as a one-shot. Stop halts the audio source. Level1_BGM and Level2_BGM assign level1 or level2 as a looping clip and play it. Failure_BGM plays gameover as a one-shot. The names mix casing, underscores and suffixes, and "Failure_BGM" wrongly suggests background music, since it is actually a one-shot game-over sting. I am moving to uppercase names that describe purpose: CLICK, STOP_TIME, LEVEL_1, LEVEL_2 and GAME_OVER. Every case keeps exactly the same behavior, so this is a rename only.

The enum declaration is probably elsewhere and needs the matching rename. Every caller that sets audioToPlay or references these members also has to be updated, or the build breaks. The integer values of the members should stay the same in case anything stores or passes raw ints. A quick play-through should confirm that the click, both level loops, game over and stop still map to the right clips.